The honor shop test checks only the honor left after a purchase. It says nothing about the item's purchase limit, which the shop shows under each good as "（最多N）". The test should show the limit shown before buying and show it drop by one once the server answers. A stale limit would mislead players about how many more they can buy.

Today HonorShopPurchaseShowsTheHonorLeft opens the shop and checks that honerResItem shows "100". It clicks the first GeneralShopItem, confirms through the purchase box and pumps the server. After that it checks the "Exchanged" tip and that the honor label reads "80". Nothing looks at descLabel2, where the item's total limit is shown. So if the shop kept showing the old limit after a purchase, or never filled the label in, the test would still pass.

I want to pin the limit text down at both moments, read from the same first GeneralShopItem. Before the click it should read "（最多10）", matching the test data's limit. After the reply it should read "（最多9）". Reading the exact string covers both the full-width brackets and the number, and checking before and after shows the refresh really happens. The comment above the test should also say the limit falls by the one bought. The 500-honor wash stone part needs no change. If the shop does not yet refresh descLabel2 when the purchase reply comes in, the view code will have to, and that still needs a look.